In the shape drawing form, a shape picked from the list cannot be dragged if another shape lies on top of it. Pressing on it reselects whatever is topmost under the cursor. Closing the form also leaves the frame's Shapes still tied to this form's event handlers. A selected shape should stay selected while it is pressed on, and the form should let go of the shapes when it closes.

Right now PicDraw's mouse-down works out the active anchor of the selected shape. When that anchor type is None, it calls SelectShape(ShapeAt(location)). ShapeAt returns whatever shape sits under the cursor, which is probably the topmost one, so a shape chosen in the list loses its selection as soon as I press inside it over an overlapping shape. To fix this, I reselect only when nothing is selected or the press falls outside the selected shape's WithinBoundaries. Pressing empty space or another shape still changes the selection, and anchor handles keep priority as before. I'd rather keep the hit test as it is than change the order ShapeAt searches in, because it still decides what a fresh click selects.

In FormClosing, the early Exit Sub on OK has to become an If block around the restore, so that code after it always runs. After that I set _shapes to Nothing. The frame's Shapes outlive the form, and with _shapes probably declared WithEvents, clearing it unhooks the form's handlers. Tests should cover three things: dragging a selected rectangle moves it, dragging a handle resizes it without any jump afterwards, and each shape type's properties dialog writes back to the selected shape. With several forms open, the dialog helper should pick the last open form of a type.